The text-writing helper in CodeTexts decides on its own whether each byte goes into the private store or into emulated memory, tracking a separate "attached" state. That duplicates routing the memory overlay should already do, and bytes written into the store directly skip the normal data-memory write path. All text writes should go through data memory, with the attached overlay catching store addresses, so behaviour and reads stay consistent.

Right now Write walks the text plus its zero terminator. For each byte it computes an offset from StoreAddress. If attached is set and that offset falls inside the store array, it writes the array directly. Otherwise it calls game.Processor.EmitGlobalByte. Attach sets attached right after AttachOverlay maps the store at the data-segment linear address of StoreAddress. The overlay probably already sends any data-memory access in that range to the same array. If so, the flag and bounds check re-implement the overlay's mapping by hand, and the two can drift apart. The direct array write also skips whatever EmitGlobalByte does beyond storing the byte, which still needs a look.

I'll drop the attached field and make Write always emit through EmitGlobalByte, keeping the low-byte truncation and the terminator. Before Attach, writes land in emulated memory, as they do today. After Attach, the overlay should catch them. One thing to confirm is that EmitGlobalByte resolves through the data segment and honours overlays; otherwise writes after Attach would miss the store. A text running past the end of the store should still split correctly, because the overlay bounds decide it. A test should call Set before and after Attach, including one text that crosses the store's end, then read the bytes back through processor memory and check they match.